When the user declines the Windows elevation prompt while opening a file for editing in Notepad as administrator, the app throws an unhandled error. Declining should simply do nothing: no crash, and no "restart the application" message, because nothing was edited.

Right now this method sets the "runas" verb when elevation is needed, creates a Process, calls Start, waits for Notepad to exit, and then shows the RestartApplication message box. If the user cancels the UAC prompt, Start throws a Win32Exception with native error code 1223 (ERROR_CANCELLED). Nothing catches it, so it escapes the handler. The Process is also never disposed.

I'll wrap the Process in a using block and catch only the Win32Exception whose NativeErrorCode is 1223. In that case I return early, which skips both WaitForExit and the restart prompt, since no file changed. Any other Win32Exception, such as a missing executable, still propagates. Catching every exception would hide real failures. The elevated plugin installer has the same pattern and gets the same guard. A test should check that declining elevation produces neither an exception nor the message box, and that a normal run still waits and then prompts for a restart.